Across the hospital code, enum title and rank values (clinical title, teaching title, education level, department rank, hospital rank) are compared and stepped by first casting them to int or byte. In the hiring candidate item, each "(高)" marker check casts both sides to int before comparing against the department's best doctor. This noise hides what is being compared and makes the code harder to maintain. The wanted outcome is that these checks compare the enum values directly and read plainly, with the same results as today.

In PreMianShiRenYuanItem, the candidate display builds three markers. For each one it asks the candidate's department for its best doctor: GetMaxLinChuangZhiChengYiSheng, GetMaxJiaoXueZhiChengYiSheng or GetMaxXueLiYiSheng. It shows the green "(高)" tag when that doctor is not null and the doctor's linChuangZhiCheng, jiaoXueZhiCheng or xueLi is less than the candidate's. Each comparison casts both enum values to int first. C# already defines the relational operators on values of one enum type and compares their underlying values, so the casts change nothing. They only make the condition harder to read. The same pattern shows up in KeShi, YiYuan, YiSheng and GameDatas, which use byte casts for comparisons, for increments, and when building enums from parsed ints. I'm cleaning all of these up together so the code base reads the same way everywhere.

The main thing to check is that the compared values are the same. Casting to int and comparing gives exactly what the enum operators give. The byte casts elsewhere are a little different. In GameDatas they come after int.Parse, so dropping them means a parsed value above 255 is no longer truncated before the enum cast. That probably never happens with real data files, but it is worth a look at the enum declarations and the data. Replacing the hand-written "cast, add one, cast back" with ++ or enum + 1 gives the same next value for ordered enums.

In this file the null checks and the strict less-than stay as they are. So a candidate whose title equals the best doctor's gets no tag, and a department with no doctors gives no tag. A test should pin candidates just above, equal to, and below the best doctor for each of the three fields, plus the case of an empty department.